The SVG report renderer, along with neighbouring renderer and element classes, is full of casts that do nothing. Arguments are cast to the type they already have, `null` is cast to a parameter type, and integer literals are cast to double before being stored in double variables. This noise makes the rendering code hard to read and review, and it hides the casts that do matter. I want these redundant casts removed so the code reads plainly. The SVG output and all runtime behaviour must stay exactly the same, and everything must still compile without ambiguity errors.

This file is the SVG renderer. It keeps casting values to types the compiler already knows they have. In the transform setup, the scale factors are written as `(double)15` even though the variables are declared `double`. The private copy constructor passes `ct` to the base as `(ReportRendererBase)ct`, although an `SvgReportRenderer` already converts implicitly. In the image paths, `cu` is cast to `PictureProperties` for `GetVerticalAlign`, `cz` and `cy` are cast to `Rectangle2D` for `SVGUtils.writeImage`, `dp` is cast to `ImageObserver`, and `null` is cast to `ImageObserver` or `byte[]`. In the subreport border path, `s` is cast to `BorderProperties` before `DrawBorder`. None of these conversions changes a value. They only add clutter.

Nothing in the output is wrong. The cost is readability: with so many casts, a reader cannot tell which ones matter. The same pattern appears in the crosstab renderer, `FieldElement`, `TextPart`, `ReportRendererBase` and the subreport lookup, so I am cleaning them together to keep the style consistent.

Deleting a cast is not automatically neutral in C#. It can change which overload the compiler picks. The risky cases are the bare `null` arguments. `PNGEncoder.getPNGImageData(cv, cx, cw, null)` and the seven-argument `SVGUtils.writeImage(cv, null, ds, x, y, w, h)` compile to the same call only if no other overload with the same arity accepts a reference type in that position. If one does, the call either becomes ambiguous or quietly binds elsewhere. I need to check both method groups before dropping those casts. The same question applies to `writeImage(cv, dt, ds, cz)`, `GetVerticalAlign(cu)` and `DrawBorder(..., s)`. If `cz`, `cu` or `s` has a static type that matches a more specific overload, removing the cast would change behaviour. Where that happens I keep the cast, because it is then doing real work.

The literal case is simpler. `15` converts implicitly from int to double with the same value, so the `AffineTransform` gets identical arguments. For the constructor chain, I should confirm that the base class has only one constructor that `ct` fits. In the other files, dropping `(object)` from `==` comparisons is only neutral if the types involved declare no `operator==`. That is probably true for these types, but it still needs a look. The ordering comment above `fillRect` says `subreportBackColor` must be set first. The statement order around it stays as it is.

I am choosing to delete casts one at a time rather than rewrite these call sites more broadly, for example with named locals or by changing parameter types. The aim is a change that is easy to verify as behaviour-neutral. Touching signatures would affect every caller and defeat that aim.

For testing, the project must first build with no new ambiguity errors. After that, a test should render a few reports to SVG before and after the cleanup and compare the output byte for byte. The sample reports should cover four cases: a scaled picture using the horizontal and vertical alignment fit, the "Encoding Error" fallback image, the path where an exception leads to writing a null image, and a subreport with a border and background colour. Together these exercise the picture and subreport-border calls in the SVG renderer whose overload resolution could have shifted, but not the calls in the other files, such as `String.valueOf(BoundField)` in `FieldElement`.